In the tower-mode building phase of the map script, the loops that switch influence spells off each tick and back on when the timer expires use the one-letter loop variables m and s. They should read clearly as a magician and a spell, so the state logic is easier to follow and maintain, with no change in behaviour.

Right now, on every tick of the building phase, the script walks over Player and AI as MagicianUnit, goes through each one's Spells, and sets Exists to false on every SpellAddInfluence. Once Timer drops to zero or below, the same walk sets Exists back to true. After that it calls HideTimerGUI and moves state on to States.TowerMode03_040. The loop variables m and s tell a reader nothing, and the same pattern appears twice in a short stretch, so the names add to the reading effort.

I am only renaming the variables to magician and spell in both loops. I am not pulling the loop into a helper that takes a bool, because that would change the structure more than a readability pass needs. Because the names are local to each foreach, nothing else in the script depends on them. I should still check that neither new name shadows an existing field or local in that scope. The behaviour stays exactly the same, so the check is the existing run of the building phase, where influence spells should stay disabled until the timer runs out.